When a song title contains a character that cannot appear in a file name, such as a slash in "E,/F", the download goes to a wrong or nonexistent path and fails. Such songs should still be saved inside their album folder, with the offending characters replaced so that the file name stays readable.

Right now Main builds each target path by joining the album name, a slash, the raw song.Name and ".mp3", then hands it to WebClient.DownloadFileTaskAsync. A title containing '/' is read as a subdirectory that does not exist, and other characters the OS rejects break the path too. I will split song.Name on Path.GetInvalidFileNameChars() and join the pieces with "_". Every forbidden character then becomes an underscore, and a run of them becomes a run of underscores. I prefer this to stripping the characters, because stripping can merge words together. I also prefer it to hand-listing characters, because the set differs by platform and the runtime already knows it.

While editing this file I drop the System.Net and VkontakteMusic.Parsers imports and fully qualify WebClient and DataParser at their single use sites. The test likewise stops importing VkontakteMusic and calls VkontakteMusic.Program.Main directly. In that test I change the second song's title from "E, F" to "E,/F" and assert that the file lands at "Unsorted/D - E,_F.mp3". That pins down the slash case, which is invalid on every platform. The first song still has to arrive at "R & R/A & B - C.mp3", which shows that ordinary names pass through unchanged.